The menu and toolbar tests do not cover two cases: a separator placed directly at the top level of the menu strip, and clicking a toolbar item that sits in the overflow rather than on the visible strip. Both should be covered so regressions show up.

The test application's menu strip currently holds only File and Edit, so the menu verification point expects just those two top-level nodes. Separators are exercised only inside the File submenu. The toolbar click tests also reach only buttons that are visible. I plan to add a bare ToolStripSeparator as a third top-level menu strip item in the application. The expected tree in the menu verification point then gains a trailing empty-text node, which matches how the File submenu's separator already appears as Node(""). This pins down that a top-level separator is reported as an empty item, and that it neither breaks the hierarchy nor gets dropped.

For the overflow case, I will click the toolbar by index. Index 4 should probably be Help once it has overflowed. After the click I will assert the same "clicked Help" status that an earlier click in the test produces. Addressing the item by index, not by name, checks that overflowed items can still be reached by position. I will need to confirm that index 4 really is Help in the overflow for the toolbar's size.